The asset depreciation report works out the current-period depreciation from today's date rather than from the period being reported. If the report is run for an earlier or later accounting period, it picks up the depreciation schedule row that covers today, not the one covering the selected period. The split between the two monthly amounts also keys off each asset's posting date. The figures for any period other than the one containing today are therefore wrong. The report should give the depreciation that belongs to the selected accounting period, no matter when it is run.

Right now the query builds a local `currentDate` from `DateTime.Now.Date`. It left-joins `Ac_Data_Asset_Depreciation_Db` (drpData) on the asset id, keeping only rows where `currentDate` falls between `drpData.FbeginData` and `drpData.FEndData`. Those bounds are inclusive on both ends. When no row exists in `Ac_Bill_Asset_Provision_Depreciation_Db` for the period's `FYear`/`FMonth`, `CurrentDepreciationTotal` falls back to drpData. It picks `MonthTotal` when `main.PostingDate < drpData.FbeginData1` and `MonthTotal1` otherwise. So the fallback depends on the wall clock and on the asset's posting date, while the rest of the query is already driven by `period`, the one passed in or taken from `CachePeriod`.

That mismatch is the cause. The depreciation join already filters on `period.FYear` and `period.FMonth`, so the drpData join and the amount choice should use the same period. I'll use `period.FbeginData`, the start of the selected period, as the reference date. It must fall inside `drpData.FbeginData..FEndData`. Then I compare it with `drpData.FbeginData1` to choose between `MonthTotal` and `MonthTotal1`. `FbeginData1` looks like the date from which the second monthly rate applies, so that comparison should use the reporting period, not the posting date. Using the period end instead of its start would also be possible, but the start matches how the data ranges are probably laid out, one month at a time. Once this is done `currentDate` is no longer used, so I remove it.

Edge cases to watch. If a schedule row ends on the day before the period starts, or begins on the day after, the asset gets no drpData row and the fallback yields null or zero. That is the same behaviour as today whenever nothing matches. When `period.FbeginData` equals `FbeginData1` exactly, the strict less-than picks `MonthTotal1`. I also need to confirm that SqlSugar can turn `period.FbeginData` into a parameter inside the join and inside the select expression; it is a captured field, like `period.FYear` already is.

Tests should run the report for a past period and check that the fallback total comes from the schedule row whose range contains that period's start date, not today's. They should cover both sides of the `FbeginData1` boundary. They should also check that a real `depreciation` row for the period still takes priority.